In the meta structure parser, the local that holds the 16-bit value read at offset 30 of each structure record is named `flags`. It is actually the number of entry records in that structure's table. It sizes the entry array, the bytes charged against the resource, the span that is read and the cache key. A second local in the data-block loop is named `newAvailable`, but it holds the running block byte total, not an available amount. Both names mislead anyone checking the bounds logic. They should be renamed to say what they hold, with no change in behaviour.

Right now the structure loop reads a UInt16 at rec + 30 into `flags`. Everything after that treats it as an entry count. It sizes the `RscEntryInfo` array, it is multiplied by 16 and added to `structEntryBytes` before the comparison with `available`, it gives the span length taken from `entriesAddr`, it bounds the decode loop, and it forms half of the `(entriesAddr, ...)` key in `entryInfosByTable`. The nearby comment already says "the same count" and "counts cannot claim more entries". So the name is the only thing that suggests these are flag bits. That matters most in code whose whole job is bounding how many bytes a file can claim.

The block loop has the same kind of problem. The checked sum of `blockDataBytes + dataSize` is stored in `newAvailable`, then compared against `available` and assigned back to `blockDataBytes`. Calling the new running total "available" makes the check look like it compares two limits. `newBlockDataBytes` matches the field it updates.

I'm keeping this to renames only. I could have folded the count into a helper or changed its type, but that would mix a behavioural change into a readability pass. The value stays an `int` read with `ReadUInt16`. The comparisons stay `> 0` and `> available`. The `* 16L` and `* 16` arithmetic stays, and the exception messages stay as they are. This fits the cleanup going on elsewhere: `Need` becomes `ReadByte` in the RBF reader, and `cookie` and `discriptionOffset` become `kind` and `membersOffset` in the PSO reader.

Each renamed local has to be replaced at every use in its scope, including both the `TryGetValue` and the store into `entryInfosByTable`. If one is missed, the cache key and the array length could come from different things. The compiler would catch a leftover reference to the old name anyway. Existing tests should pass unchanged. A useful regression test would check that two structures sharing one entry address and count get the same array and are charged only once. It should also check that a count whose 16-byte records exceed `available` still throws the overlap message.